Printing transfer slips (振替伝票印刷) in the type ② layout, which puts two slips on one page, has no test. I want coverage showing that a single slip printed this way comes out with its debit account and amount and its credit account and amount on one line. I also want the unused second frame on that page cleared. Without this, a broken ② layout would go unnoticed.

The test class already has a pattern I can reuse. Slip inserts a journal head and body, Open launches a form by its system constant, and Field reaches private controls. Printed returns the rendered text, and a finally block deletes the J仕訳BodyK and J仕訳Head rows. Nothing covers the slip print form with the report type set to 2. I don't want to touch production code here, only add one focused test. It creates a 6,789 expense slip on 2025-09-09 with debit E1020 and credit A1010. It also sets SearchNo to the id, because the print form probably selects slips by that number. Then it opens c_SLIP_PRINT, sets both date pickers to that day, and picks type 2 in ucComboSlipRptTypeSetting.

Selecting the combo value probably fires an event that re-renders the preview, so I call Application.DoEvents before reading the output. The assertion is a multiline regex that anchors the whole line. It expects code 702 with 消耗品費 and 6,789, followed by 101 with 現金 and 6,789, separated only by whitespace. That pins both the debit/credit pairing and the number formatting. Since only one slip exists, the page has just one filled frame. The anchoring means stray leftover text on that line would fail the match.